The coroutine that refills the map generator's board after pieces fall is almost unreadable. Its generator and enumerator classes are called gd and ge, and the dozens of state fields carry names like ark, arl, arm and atq, so nobody can tell which one is the row, the column, the chosen color or the owning generator. Comments have to spell out the meaning in parentheses. I want the refill coroutine, its enumerator and its state fields to have names that say what they hold, with gameplay behaving exactly as it does now.

Today mapGenerator kicks off the refill by starting a coroutine from new gd(this).GetEnumerator(). The gd class derives from Boo.Lang.GenericGenerator<WaitForSeconds>, keeps the owning mapGenerator in a field called ari, and hands back a fresh ge enumerator each time it is enumerated. The ge class holds the whole state of the coroutine as fields. Its step method scans rows in ark and columns in arl, and only fills a cell when its arMap entry equals 0. It yields after each fill, and when it resumes in state 2 it moves the column forward by one. Everything it touches on the generator goes through atq: heightMap, widthMap, arMap, monkeyOnScreen, bunchOnScreen.

Nothing is broken. The trouble is that no one can read it. The comments already have to say "rows (ark) then columns (arl)", and the tile, loot and effect logic below them relies on fields such as arw, asj, asu and atl, whose types give the only hint of what they are for. I am going to rename gd to refillBoardGenerator and ge to refillBoardEnumerator. The back-reference becomes self_ in both classes, which matches the constructor parameter and makes the this.self_ = self_ assignment read naturally. Most of the state fields get names taken from how the step method uses them: filledCount, row, column, colorCode, typeCode, hasMultiplier, elementKey, the reward fields, cellCodes and cellNames, targetX and targetY, piece, pieceInfo, the child and child-iterator pairs for the monkey or bunch, dynamite, spray, bonus and item loops, and then sparkle, bonusEffect, monkeyObject, pieceColor and the sparkle and piece position vectors. A handful of fields (ast, ate, atg, ati, atk, atm, ato) are ones I have not yet worked out with any confidence. I am leaving those alone for now rather than guessing.

The code suggests another route: leave the class names as they are and just add more comments. I don't like that, because the comments already show it isn't enough. Every reader still has to map ark to "row" in their head, and the comments and the code can drift apart. A plain rename doesn't change any logic or types, so review can focus on whether each name is correct.

Both classes are partial, and the step method lives in the other half. Every partial declaration has to be renamed together. If one is missed, the compiler sees two unrelated classes, and the fields and the method split up. Inside that other half, every field use, including each atq.* access, must switch to self_ and the new names. The comments that mention ark and arl should now refer to row and column. The caller in mapGenerator's fall sequence has to construct refillBoardGenerator, and the comment there that names gd/ge needs the same update. GetEnumerator has to return the renamed nested type through its fully qualified name.

There are two things I still need to check. The first is whether anything looks these types up by string or reflection, since the compiler won't catch that. The second is that both classes are marked [System.Serializable], so renaming fields could matter if something ever serializes these instances. Coroutine state probably never gets persisted, but I'd rather confirm it than assume.

Because the behavior should not change at all, a test should pin it down. Start from a board where some arMap cells are 0 and others already hold an array. Run the refill and check three things: only the zero cells get filled, it yields once per filled cell, and cells are filled in row-major order. It should also confirm that negative monkeyOnScreen and bunchOnScreen counters are clamped to 0 before the caps are checked. The whole thing should match the results from before the rename.